Scenario scripts parse camera positions, camera durations and dialogue box coordinates using the player's system locale. On machines with a culture that uses a comma as the decimal separator, values like "0.5" are misread or fail to parse, so cameras and message boxes behave differently by region. The same script should be read identically everywhere.

In ScenarioManager, the Camera constructor turns a "x,y,z" string into a Vector3 with int.Parse and reads the duration with float.Parse. The dialogue path handles messages shaped like "KEY:x,y" by splitting on ':' and ',' and calling float.Parse on each coordinate. None of these calls pass a format provider, so they use the current culture; the existing comment even says so. Scenario data is authored with '.' as the decimal point, so in a locale like German a duration of "0.5" is misread or rejected, and box coordinates go wrong the same way. The comma is already the field separator here, so a locale-specific decimal comma could never work with this format anyway. The right fix is to pin parsing to CultureInfo.InvariantCulture rather than trying to normalise strings or switch the thread culture globally.

I'll pass CultureInfo.InvariantCulture to every int.Parse and float.Parse in these two spots. The integer calls are less likely to break, but using it there keeps behaviour uniform, for example around sign symbols. I'll drop the outdated note about current-culture parsing. The file probably needs a using for System.Globalization, so that still needs a look. A test should set CurrentCulture to a comma-decimal culture and check that a speed of "0.5" gives 0.5 and that "KEY:1.5,2" places the box at (1.5, 2).